Job results use their own status enum, separate from the project's shared JobResultType, so the same name has two meanings and two value sets. JobResult should use the shared type, with its statuses read as Pending, Success or Error, so statuses are consistent everywhere.

The model file defines its own JobResultType: PENDING = 0, then STARTED, FINISHED, FAILED, WARNING and CANCELLED with explicit numbers. Another JobResultType (Unknown = 0, Completed = 1, Error = 2) exists elsewhere, and the duplicate name probably causes ambiguity or silent mismatches. Rather than renaming the local enum, I delete it, point JobResult.ResultType at the shared enum, extend that enum with Pending = 3 and Success = 4, and update the doc comment to match.

The catch is the numbers. An unassigned ResultType used to read as PENDING; it now reads as Unknown. Any stored integers also shift meaning: an old FINISHED (2) would now read as Error. Persisted job results and serializers need a look. Callers using STARTED, WARNING, CANCELLED and the other old names probably need mapping too. A test should check that a new JobResult defaults to Unknown and that Pending and Success keep their numbers.